Several animation scripts hold intermediate values in temporary variables that are assigned once and then immediately copied to their real destination. Some are fields that persist between calls, others locals seeded with values that are never read. This clutter obscures what each loop actually animates. The loops should set their targets directly, with unchanged behaviour.

In the Seltevia summon coroutine, tempLocalPos starts as rotater.localPosition, gets a Vector3.Slerp from originalPos toward Vector3.zero each frame, and is then copied straight into rotater.localPosition. It is never read anywhere else, so the value before the loop is dead. I'll assign the Slerp result directly to rotater.localPosition and drop the variable. originalPos has to stay, because it holds the fixed start point for every Slerp. The step and t setup, the frame count, and the rotation logic after it stay untouched.

The same pattern shows up in ARCamObjFollower's pos, ScoreBoardAnim's scoreCounter, and the tempColor fields in TextFader and VictoryTextAnim. Before removing pos and the tempColor fields I still need to confirm nothing else in those classes reads them. No behaviour should change, so a check only needs to confirm that positions, colours and score text end each frame with the same values as before.